Some local variables and parameters in the scenario trigger code have names that are vague or wrong, which makes the triggers hard to read and review. In the domination check, the civilization holding the most regions is stored in a variable called `data`. The units-count trigger's constructor still takes a parameter named for ships, even though it counts any unit type. These names should say what the values actually are. Behaviour must not change, and existing callers must keep working.

In the domination trigger, the update method starts with `data` set to `_owner` and the owner's region count as `contrlLevel`. It then loops over the players and replaces both whenever a player's region count is greater than the current level, or greater than or equal to it, depending on `_asMuchTerritoriesIsDomination`. After the loop, `data` holds the civilization judged dominant. The success condition then compares it to `_owner`, based on `_dominateForSuccess` and the turn threshold. I'm renaming `data` to `dominantCivilization` so the two-branch condition reads as intended. I'll leave the logic itself, including the `>`/`>=` choice and the turn check, exactly as it is.

`UnitsNumberOnBoardTrigger` takes a `System.Type testedUnitType` and stores its first argument in `_desiredUnitsNumber`, so it counts whatever unit type it is given. The parameter name `desiredShipNumber` is misleading. I'll rename it to `desiredUnitsNumber` to match the field. Positional callers are unaffected. Any caller that passes the argument by name (`desiredShipNumber:`) would break, though, so I should search the project for named-argument uses before I finish.

This fits a wider cleanup: similar misleading locals elsewhere, such as clone names in the fight result window and player and list names in scenario setup, get the same treatment. The renames stay local and need no other changes. There's no new behaviour to test. The existing scenario tests, or a build plus a playthrough of a domination-based scenario, should confirm that success is still reached on the same turn with the same region counts.